Calling the createJamSession mutation without connectionOptions fails even though the argument is declared optional. It is rejected the same way a missing required argument would be. Omitting connectionOptions should work and pass no options through. A supplied value should still be validated as before.

Right now CreateJamSessionMutationDescriptor.Invoke runs all three arguments through ZTypeDescriptor.RequireReference. That includes args[2], connectionOptions. The existing comment admits that connectionOptions is declared optional but is treated like the required type and install arguments. RequireReference probably rejects a null value, since it is a "require" helper. That would explain why an omitted connectionOptions fails, and it is worth confirming. The fix is to check args[2] for null first and pass null straight to JamMutation.CreateJamSession. Otherwise the value still goes through RequireReference<List<string>> so wrong types are still caught.

I am choosing not to add a lenient variant of RequireReference. The optional handling only concerns this one argument, and an inline null check keeps that local. I also need to check that CreateJamSession copes with a null connectionOptions. The comment should be updated to describe the new behaviour. Tests should cover three cases: a call with args[2] null reaches CreateJamSession with null, a valid List<string> is passed through, and a null type or install is still rejected.